The WPF side has no way to find out when the words of a dynamic caption change. As a result, the caption editing views cannot refresh when the word list is updated. The interface should let listeners subscribe to these word updates, the same way they already can for cursor images and path keyframes.

This interface in WPFCommonFiles.Interfaces already exposes a set of notifications as EventHandler<T> events with event-args types from InteropDependencies. Examples are MediaPathKeyframesChanged, CursorImagesUpdated, CursorImagesFrameChanged and the CursorPath keyframe events. No event covers dynamic captions, so any UI that shows caption words has nothing to subscribe to. I'm adding a DynamicCaptionWordsUpdated event typed on InteropDependencies.DynamicCaption.DynamicCaptionWordsUpdatedEventArgs. It sits beside the cursor-image events and keeps the existing pattern, rather than adding a polling method or a generic catch-all event.

Adding a member to the interface breaks every implementer. Each class that implements it needs to declare the event and raise it when the native side reports new caption words. The args type also has to exist in the DynamicCaption namespace of InteropDependencies. Those spots still need a look. A test should check that a subscriber receives the event, with its args, after a caption word update is raised.